In the options menu, dragging across the sound toggle and releasing the pointer elsewhere can leave the toggle looking or acting off, even though sound is still on. A drag that ends off the toggle should leave it exactly as it was. The test should cover this.

In GUI_ToggleButton, OnBeginDrag stores currentAlpha in previousAlpha, forces currentAlpha to 0 whatever toggledOn is, and then sets dragging. For a toggle that is on, starting a drag drops it to the "off" look straight away. A drag that then leaves the control probably keeps or restores the wrong alpha. I'll set currentAlpha from toggledOn, 1 when on and 0 when off, so the visual matches the real state during a drag. That seems better than working around it in the end-drag or exit handlers, which I still need to check.

For the test, I'm adding a drag on the Sound toggle (the DEBUG Sound target, 300 by 0) before the existing Music and Language steps in the options flow. The German screen must still show "Geräusche <on>" next to "Musik <off>", which shows the sound toggle really stayed on and wasn't changed by the drag.